The alert CSV export in the scanner database code is hard to follow because its locals have meaningless names. The grouped alerts are called elIC, each group is elI, and the cast alert is el. Anyone reading or changing how temperature and humidity alerts get written to per-script CSV files has to work out what each name refers to first. I'd like these variables to have names that say what they hold. The export's behaviour must stay exactly as it is: same files, same columns, same formatting. This is part of a wider cleanup of cryptic local names across the solution.

The export casts the beacon to BrinolorBeacon_v0_VM and groups its Alerts by ScriptName, then loops over the groups. For each group it writes a "sep=;" line and sets up a CsvWriter with ";" as the delimiter. It then goes through the group's entries. A TemperatureScriptAlert.CAlert or a HumidityScriptAlert.CAlert is projected into an anonymous object with Start and End formatted through df, and Max, Min, Av and Median formatted through nfi. Any other alert type throws NotImplementedException. At the end it flushes and saves the text as the group key plus ".csv". None of this is wrong. The problem is only that elIC, elI and el make the loop read like noise, and the nesting of group inside collection is invisible.

I rename elIC to alertGroups, elI to alertGroup, and el to alert in both type branches. The two el variables are scoped to their own if and else-if blocks, so reusing the name alert in both stays legal, just as el was. I leave single as it is: it still reads fine for the untyped entry, and renaming it adds nothing. I also leave the anonymous type's property names alone, including Av and the writedHeader flag. The property names become CSV column headers, so changing them would change the output, and that is outside a pure rename. Pulling the duplicated temperature and humidity projection into a helper is tempting, but it would mix a refactor into what should be a reviewable rename.

The only edge to watch is that every use of the old names is covered, including alertGroup.Key in the SaveFile call. Otherwise the build fails, or worse, a stale name from an outer scope resolves to something else. Nothing outside this method should refer to these locals. The same cleanup is happening in other files (SimpleDuration, the temperature alert script, the Droid activity, SetTheme), and each of those is independent of this one.

Behaviour must be byte-identical. A test worth having builds a BrinolorBeacon_v0_VM with temperature and humidity alerts under two script names. It should check that one file per ScriptName is saved with the "sep=;" line and the same headers and values. It should also check that an unknown alert type still ends in the false result rather than escaping.